The actions service no longer compiles cleanly against the current shared helpers. Its calls to `VersionHelper.Equals` pass a named argument that the helper's signature does not accept. The per-action tuple built while matching updates also does not expose the element names the later processing expects. The file also carries a long tail of `using` directives it no longer needs. I want this file brought back in line with the helper and with its own downstream code, with version comparison still strict rather than lenient, so the service builds and the action-status update path keeps behaving as before.

Today the matching step projects each matched action into a tuple of `matchedAction.updatedAction`, `matchedAction.currentAction`, `actionToBeProcessed`, `isActionUpdateRequired` and `updateSources`. Because the elements are not named explicitly, C# infers the names `updatedAction`, `currentAction`, `actionToBeProcessed` and so on. The code further down that determines which actions must be updated probably reads the elements as `existingAction` and `checkCommandExecution`, and that is where the mismatch comes from. I will name those two elements explicitly at the point of construction. I will leave the values and their order alone, so only the names the rest of the method sees change.

The second problem is the named argument to `VersionHelper.Equals`. Both `IsActionUpdateRequired` and the resource-status reconciliation loop pass `ignoreUnknown: false`. Other call sites across the service have been moving to `ignoreCase` in place of `wellFormedOnly` and similar names, so the helper's parameter is evidently `ignoreCase` now. I will switch both calls here to `ignoreCase: false` and keep the value false. The semantic intent stays a strict comparison: a version difference must still mark an action as needing update, and it must still raise the "Version provided for the resource … does not match" fault. An alternative would be a positional argument, which would dodge the name entirely, but the surrounding code consistently uses named arguments for this flag, and naming it keeps the boolean readable.

Third, the file imports many namespaces it does not use. These include DesiredState, ResourceMetadata, the Action and ResourceMetadata repositories, Condition, Target, the validators, Telemetry, and the EventLog client Enum and Model namespaces. Some of them may bring in type names that now clash. Other files in this change qualify `catch (System.Exception …)` and alias `ActionType`, which hints that ambiguous names have appeared somewhere. Trimming the imports down to what this file actually references removes that risk here without having to qualify types one by one. Before dropping each import I need to confirm that nothing in the unshown parts of the file still depends on it. `Entity.Action`, `DeviceState`, `Extensions`, `Result`, `Services.DesiredState`, `Services.EventLog` and `Utilities` stay, along with the `Action` alias.

On edge cases, the reconciliation branch only compares versions when both `action.Version` and `resAction.Version` are non-blank. That guard is untouched, so blank versions still bypass the fault. The `resourceType` argument is still passed from `existingAction.ResourceType` and `action.ResourceType` respectively, so any type-specific version parsing inside the helper continues to apply.

Beyond this file, the sibling action service is reordering the `UpdateActionStatusAsync` parameters to put `deviceState` first. Every caller and interface declaration of that method has to follow, and I should check whether anything here calls it. The conflict-resolution and overrides services are making the same `ignoreCase` renaming, including the `isStrictMatch: true` call in overrides, which needs its own look to preserve its meaning.

For tests, I want two cases pinned down. First, an existing and an updated action that differ only in version must be reported as update-required. Second, a resource status whose version differs from the stored action must produce the version-mismatch fault, while matching versions must put the action in the update list. I would also add a test that an unchanged action keeps its existing action and its command-execution flag flowing through correctly, so the tuple naming is exercised.